When a growth reference has a Box-Cox power L of 0, the z-score comes out wrong. That branch returns (Y/M)^0, which is always 1, so every such measurement is scored as z = 1. It should use the proper LMS limit, so that z-scores for these references are correct.

The LMS code computes z as ((Y/M)^L − 1)/(L·S) when refDat.L is nonzero. When L is zero it falls into an else branch that evaluates Math.Pow(Y/M, L). Since L is 0, that is just 1 for any positive ratio. The S parameter is never used, and the result ignores the measurement entirely. The comment above claims the L = 0 branch avoids the log form, but the log form is exactly the limit of the transform as L goes to 0. So the correct value is ln(Y/M)/S. I will compute Math.Log on the double ratio, cast it to decimal, and divide by refDat.S, keeping the decimal arithmetic the nonzero branch already uses. I will also rewrite the comment.

For edge cases: a ratio of zero or below gives −∞ or NaN from Math.Log. The decimal cast then throws OverflowException, and the existing catch turns that into an unknown value, just as in the nonzero branch. The later ±3 correction probably applies to these values too, and that still needs a look. A test should check that L = 0 with Y equal to M gives z = 0. It should also check that Y = M·e with S = 0.1 gives a z close to 10.